The UI lookup helpers (GetGobj, GetComp, FGetComp) should be callable the same way from any component, whether a dialog or a plain scene MonoBehaviour, without relying on one base class. The bonus piece gacha dialog's unqualified lookups must keep working after that.

Right now the bonus piece gacha dialog's setup code calls GetGobj and GetComp unqualified, as if they were members it inherits through DlgComp. The lookups on a GameObject, such as grp_text.FGetComp, already use an explicit receiver. I'm moving the component-side helpers to extension methods on the component type, so any MonoBehaviour can use them. C# only resolves an extension method when there is an explicit receiver, so every unqualified call has to become this.GetGobj or this.GetComp. The other option the code suggests is to keep instance wrappers on DlgComp. I'm not doing that because it duplicates the helpers and still doesn't help classes that derive straight from MonoBehaviour.

The paths and component types stay exactly as they are, so behaviour shouldn't change. I still need to check whether DlgComp keeps any same-named instance methods. If it does, they would win over the extensions and silently diverge. The same qualification is probably needed in the other dialogs and scenes that call these helpers. A test should open the dialog and confirm that lbl_current_count, lbl_msg and dspr_item_image resolve to non-null and that grp_text starts hidden.